The watermark plugin ignores the font style chosen in the font dialog. Picking bold or italic has no effect on the stamped text, and the style is lost when settings are saved and reloaded. The chosen style should be remembered and used when drawing, and settings saved without a style should still load and draw as regular text.

Right now the drawing code builds the watermark font from only fontFamilyName and fontSize. So even when the user picks bold or italic in fontDialog1, the text comes out regular. The settings form also never stores the style, and it rebuilds the dialog font from just family and size, so the style is lost on reload too. I'll store the style as an int under "fontStyle" when saving. That matches how fontColor is stored, as a plain int. When reading it back, in both the renderer and the form, I'll cast it back to FontStyle. If the key is missing, as in settings saved before this, I'll fall back to FontStyle.Regular.

While I'm here, the font, brush and Graphics objects made for each image are never disposed. I'll dispose them after DrawString and before returning the image. Tests should check that a bold setting survives a save and reload, that the renderer builds a bold font from it, and that old settings with no style still draw as regular.